When the camera rejects a login at webs/login, the unauthorized exception we throw gets the whole connection-string object where it expects the host. Error reports then identify the device wrongly. The exception should carry the camera's HTTP host, as every other caller of it presumably does.

On an unauthorized login response, the request pulls the error text from root.ERR.des when it is present. It then throws CameraUnauthorizedResponseException with the path "webs/login", the conString object, and a Base64 string of login:password. The inner exception is a CameraErrorResponseException. That second argument is meant to identify the host. Passing conString relies on whatever conversion or overload happens to accept it, so the host that gets recorded is probably the object's string form rather than the address we actually contacted.

I'll pass conString.HttpHost instead. That is the host the request really talked to. The inner CameraErrorResponseException still takes conString as it does now, and the UnexpectedDeviceResponse path stays as it is. I still need to check the exception's constructor overloads, so that after the change HttpHost resolves to the host parameter and not some other overload. A test should force a login rejection and check that the exception's host equals conString.HttpHost.